With several yellow balls in play, a ball that lands in its own lane can make a different yellow ball vanish, leaving the scoring ball behind. The same happens with the other colours. Pausing and resuming is also unreliable. While no pause menu is open, the code asks for a new Rigidbody on every frame, even when the ball already has one. While the menu is open, the steering code still runs against a ball that has no body.

Wanted: the ball that scores is the one removed. The body comes back once after unpausing. Steering waits until the body exists.

In Update the yellow ball watches for "Pause Menu(Clone)". While the menu exists, it destroys its Rigidbody. Otherwise it calls AddComponent(typeof(Rigidbody)) on every frame, even when a body is already attached. That check is wasteful and probably not what was meant; the intent is clearly "add it back once the menu is gone." Later, each formation block handles a landing in the ball's own lane. It moves this ball's transform down, then calls Destroy(GameObject.Find("Glowing Yellow Ball(Clone)")). Find returns the first object with that name, and with several clones that can be another ball. The existing comment even admits it may be this ball itself. So the ball that scored can stay in the scene while an unrelated one disappears.

The fix for removal is to destroy gameObject directly. The ball is already inside its own script, so no name lookup is needed. That also makes the result independent of how many clones exist or what they are called. I'll swap it into all five formation blocks and reword the comment in the first block to say that this ball goes.

For the pause handling, I'll guard the re-add with a check that rigidbody is missing, so the component is only added when it is actually gone. After the formation blocks, the rotation-control section reads platform offsets and steers the ball. Those lines probably go on to use the body. While paused, the body has been destroyed, so that steering should not run. The simplest approach is an early return when rigidbody is null, placed right before the steering. The landing checks above it still run during a pause.

One edge case is timing: Destroy is deferred until the end of the frame. On the frame the menu appears, rigidbody is probably still non-null, so steering may run once more. That is harmless. The blue, green and red balls have the same three problems and need the same treatment. Tests should cover three things. With two yellow balls present, a scoring landing removes the scoring one. Unpausing adds exactly one Rigidbody. While paused, the ball is neither steered nor error-logged.